The routine that edits the binary file returns the result of the checksum step in a local named `Crc32`. That makes it look as if the CRC value itself is returned, when it is probably a status handed back to the caller. The checksum code also has a cast that looks unneeded. Both make the code harder to read.

The file-editing routine opens the file and reads it into a buffer. It runs `DoWorkOnChunk`, then stores the return value of `CalculateChecksum` in an `int` local called `Crc32` and returns that local. Inside the checksum code, the CRC that is actually computed goes into a separate `UInt32 crc32`, and those bytes are written into the trailer. So the outer `int` is probably a status or exit code rather than the checksum. The name `Crc32` misleads anyone reading the caller, and it sits awkwardly next to both `crc32` and the `Crc32Algorithm` class. I am renaming the local to `exitCode`. Its type, initial value and return path stay exactly as they are, so behaviour does not change.

In the checksum code, the result of `Crc32Algorithm.Compute` is cast to `(UInt32)` before being stored in a `UInt32`. `Compute` probably already returns `UInt32`, so the cast can go. I need to confirm that return type first: if it were a signed or wider type, removing the cast would fail to compile. The bytes written by `BitConverter.GetBytes(crc32)` stay the same, so a test that checks the trailer bytes and the returned value should pass unchanged.